The scripted command driver that runs the game headless can play levels but can do almost nothing on the world map. A swipe there only prints that no level is being played, there is no way to zoom the map, and the screen printout says nothing about where the map camera is. As a result, map panning and zooming, and their bounds, cannot be exercised or checked from a script. I want swipe to drag the map between screen pixels whenever no level is running, a scroll command that zooms the map, and screen to report the map camera's position and zoom.

Today Swipe looks for a CoreGameInputController. If it finds one, it converts two board cells to screen points through input.cam, presses at the first, moves to the second, and releases. If it finds none, it prints "no level is being played" and returns. The screen command prints the open UI screens and then calls PrintBoard. So on the world map a script can tap things but cannot move or zoom the view, and it cannot see where the view ends up.

The map is driven by WorldMapInputController. It receives pointer events through the EventSystem, much as tapped UI objects do, since the map's input screen gets the pointer events. Setting the engine's pointer alone is probably not enough for a drag to register. The controller likely acts on PointerDown, BeginDrag, PointerUp and EndDrag, and on Scroll for the wheel. So the map path has to send those events to mapInput.gameObject directly through the existing Send helper, using one PointerEventData whose position is updated to the end point before release. I also move the engine pointer to match, so code that polls the pointer position while the camera follows sees a real drag. The pointer is held at the destination for FramesPerCommand frames before release, which gives any smoothing time to settle.

I could have added a separate command such as "drag" for the map. Reusing swipe is simpler, because the two cases cannot both apply: with no level input controller present, the old error is the only thing that happens today. The catch is that the coordinates mean different things. On a board they are cells; on the map they are screen pixels. The header comment has to say that clearly. When neither a level nor a map is present, the message becomes "no level is being played and no map shown".

Scroll takes one number and sends a Scroll event with scrollDelta (0, D), positioned at the centre of the screen, so that any zoom-toward-cursor behaviour stays neutral. The header says D > 0 zooms in, which I should confirm against the controller's sign convention. If there is no map, or Send reports that nothing handled the event, it prints "no map shown". It still runs the usual frames either way, so timing matches the other commands. The parse-error hint has to list "scroll D", and the dispatcher needs the new case.

For the printout, I look up a WorldMapCameraController and print its x, y and zoom to three decimals. I print them only when a WorldMapInputController also exists, because the camera controller might exist while the map is not the active screen. The note that each value runs from 0 to 1 within the camera's bounds is meant to make the output readable without knowing world units. I should check that those fields really are normalized like that. The scene builder now sets maxZoomPadding to 5 on the camera controller, so that zooming out does not fill the whole range width. That matters here, because the printed zoom and position are then meaningful rather than pinned.

A test should pin down several things. A swipe on the map should change x or y in the direction opposite the drag, or whatever the controller's convention is. Repeated swipes should clamp x and y between 0 and 1. A positive scroll should raise zoom and a negative one should lower it, each clamped. Swipe and scroll with no map should print their messages without throwing. Finally, a board swipe during a level should behave exactly as before.